On the My Task approval list, a filter that matches nothing hides the list. If a task is then approved from the Home tab, coming back to My Task should show the pending tasks again, with paging working as before. Also, tapping Approve when no task is pending should show a warning toast explaining that nothing was updated, never a success message. Both are needed so users can trust what the screens report.

The test that walks through the filters ends by clearing them, so nothing checks what happens when a filter finds nothing and the data changes behind the page. I want to extend it. Filtering on whomValue "nobody" should leave the TelerikApprovalPage with the list hidden. Then I go to Home, wait until the StatsPage taskList has items, tap the first ApproveLabel, and approve on ApprovePage. I wait for the "1 task(s) approved successfully" toast. Back on My Task, the list should be visible again with three entries and IsLoadOnDemandEnabled true. My guess is the empty result turns off both visibility and load-on-demand, and the refresh on return does not turn them back on. The app-side fix still needs a look in the page's refresh path. The test pins down the visible outcome rather than how the page is built.

For the zero-task approval, the test already asserts that no "TOAST Success: No pending task" text appears and that the page stays on ApprovePage. It does not show that the user is told anything. I add a wait for the exact "TOAST Warning: No pending task found to update" line before the existing settle and asserts, so the test needs the warning and still forbids the success wording.